In the template-registration parameters, the create-template description and the refine-template description each fill their R0 placeholder with the dataset label symbol. Both pass `Str.SET_LABEL_A_` straight to `Msg.Symbol`, and that no longer fits the way the localization string classes are now set up. Both descriptions should again resolve and show the dataset label symbol correctly. Users rely on these tooltips to know which dataset the create and refine actions use.

Today both descriptions are built with `Msg.S` over a TemplateRegistration-scoped string. The dataset label is supplied as `Msg.Symbol( Str.SET_LABEL_A_ )`: the create-template default description goes through `s_maps.AddDefaultDescription`, and the refine description is added to the `desc_INSTANCE` RecursiveMsgList. Other string references in this same code, such as `Str.Create_Template.TemplateRegistration`, already select a member on the string class. `SET_LABEL_A_` is the exception, because it is used as a bare class. In the localization file, entries are nested static classes with scope-named fields like `Dflt` holding the ID. So `Str.SET_LABEL_A_` is probably a class now, not an ID that `Msg.Symbol` can take.

The fix is to pass `Str.SET_LABEL_A_.Dflt` in both places. I could instead add an overload or conversion so the bare class is accepted, but sibling files go the same way. For example, `Term.Shape_Check` becomes `Term.Shape_Check.Dflt`, and explicit casts are added where the types no longer line up on their own. Picking the field keeps each call site clear about which scope's text it means. I should check that `SET_LABEL_A_` really has a `Dflt` member and no TemplateRegistration-specific one. I should also check that `Msg.Symbol` accepts that ID type.

There is no logic change, and nothing else in these registration blocks changes: the display name, visibility rule and the "avoid refining" line all stay as they are. A test should build both descriptions and check that R0 is filled with the dataset label symbol and not left empty or unresolved.